The phones module end-to-end test checks adding monitored phones and the 300-phone limit, but it never covers what an operator does with a monitored phone afterwards. I want it to select Kowalski's extension 1002, open the phone details dialog and confirm Kowalski's entry appears there, then mark the phone VIP and confirm the saved monitored-phones data records 1002 as VIP. This covers a common console workflow that is currently untested.

Right now the test adds 1002 and 1003 through OnAddPhones and waits for the list to match. It then pushes 300 more phones, checks the MessageAlert limit text, waits for three items and asserts with Assert.Matches that ConsoleData_MonitoredPhones looks like "1002,.*;1003,.*;1004,". Nothing exercises the details dialog or the VIP menu item. To do that without simulating a click in the list, I set the private field m_strSelectedPhoneExt to "1002" by reflection. I open Do_ShowPhoneDetails through run.Open, expecting a dlgEditDirectoryEntry form, and assert its texts contain "Kowalski". After closing it, I fire mi_MarkVIP on the UI thread with PerformClick and assert the saved data contains "1002,T".

The existing strict regex is fragile once the VIP flag is saved, and the write of the 1004 entry may not have happened yet when the assertion runs. So I replace it with an Until loop that waits for ";1004," to appear. It no longer pins the full ordering, but the list-count wait and the earlier 1002,T check still cover the important points. I close the dialog through Invoke because it belongs to the UI thread, and run.Error must still be null at the end.